The battle character selection popup has the limit of three characters hard-coded in several places. The literal 3 appears in the title text, the "all selected" overlay, the locking of unselected choices, and the click handler. The battle setup code that adds characters to each side has the same hard-coded cap. If the team size ever changes, these spots can drift apart and the popup will show or enforce a limit that differs from the battle logic. The popup should take its maximum from the same shared battle configuration the rest of the battle code uses.

Right now the popup's refresh path sets the validate button, toggles `_allCharactersSelectedOverlay` when `selection.Count >= 3`, and formats the "BattleCharactersChoicePopup_Title" string with the literal 3 as the maximum. It then locks every unselected `BattleCharacterChoice` when the count reaches 3. `OnBattleCharacterChoiceClicked` compares `_selectedChoices.Count == 3` before and after toggling the sender, then does the overlay and title update again with the same literal. The number means one thing, the maximum battleground team size, yet it appears as an unnamed literal about seven times in this file. The battle code that adds characters to a player list checks `characters.Count < 3` on its own.

The cause is duplication, not a logic error. I want a single source of truth. `DataLookupBattle` already holds battle tuning values and is referenced from battle code (for example `GetGuardEffectColor`). So I'll add `__BATTLEGROUND_MAX_CHARACTER` there and not define a private constant inside the popup class. A local constant would still leave the battle-side cap as a separate literal. While I'm in that area, the guard skill's 0.66f description value gets the same treatment as `__BATTLESKILLEFFECT_GUARD_TRANSFERRED_DAMAGE`.

Behaviour has to stay identical at the current value. The comparisons keep their exact forms: `>=` for the overlay and locking, `==` in the click handler, and `<` in the battle-side add check. Only the literal becomes the constant. The localization argument order doesn't change, so the title string still receives the current count and then the maximum. In the click handler the title call also passes `false` as a fourth argument, while the refresh path doesn't. I'll keep that as it is, since it isn't part of this concern. If the constant is later set above the roster size, the overlay simply never triggers, which seems acceptable.

A test should check three things for several values of the constant: the title shows that maximum, the overlay and locks appear exactly when that many characters are selected, and the battle-side add refuses characters beyond it. That keeps the UI and the battle logic agreeing.